The log service's Insert method has a misspelled parameter, "soureEvent", and it shows up in IntelliSense, in documentation and for anyone calling with named arguments. Please correct it to proper English, along with similar spelling slips in the related repository and server code, so the public surface reads cleanly and consistently.

Insert takes a parameter called soureEvent and uses it for one thing only: it is the first argument to CPEventLog.Write after the log is saved through UnitOfWork.LogRepository.Insert. The name is a typo for sourceEvent. Renaming it is the whole fix. Behaviour stays the same because the value still goes to the same place, and the severity check that picks Warning or Information is untouched. Positional callers are unaffected. Any caller that passes "soureEvent:" by name will stop compiling, so I still need to search the solution for that and update it.

While I'm fixing names, I'll handle the same kind of slip nearby. The repository interface and base class use the Portuguese "entidade", which becomes "entity", and the region label "Interal Method" becomes "Internal Method". A build plus a search for the old names is enough to check this. No behavioural test is needed.